The cmdlet classes that build SRM model objects copy each bound parameter onto the input object with an explicit cast, such as (string) or (FriendlyDatastorePathData), even though the parameter already has that exact type. This adds clutter and gets in the way of reading these mappings. I want the casts gone while every assignment keeps the same behavior.

Right now the builder creates the input object. For each parameter whose _XSpecified flag is set, it assigns the parameter to the matching property with a cast. Those are Name, ProtectedSite, ProductionVmPath, RecoverySite, PlaceholderVmPath and PlaceholderVm here, and Name, RemoteSubnet, LocalSubnet and RemoteIpSettings in the SubnetRule builder. As far as I can tell, each property and its source have the same declared type, so the cast is an identity conversion. It does no work and only adds noise. I still need to confirm the types match for every pair, because if one pair relied on an implicit or explicit user-defined conversion, dropping the cast would break compilation or change behavior. If a pair relied on an explicit conversion, the compiler will flag it, but an implicit conversion compiles without complaint.

The flag checks stay as they are. So does the comment that an explicit null bound is still copied, and that still holds without the cast. Reference types are still assigned by reference, so the RemoteIpSettings aliasing the comment describes is unchanged. The same cleanup probably belongs in the other generated builders too. Existing tests for the built object should pass unchanged. Worth pinning: a specified null path still reaches the object, and unspecified fields stay unset before Validate runs.